The name-and-spec material cache builder can run its build more than once when several threads ask for it at the same time. Each later pass throws away and rebuilds dictionaries that another thread already filled. The build should happen once, and every caller should see the finished cache.

Before the lock, the method checks something and returns false early, and then it enters lock (_lock). Inside the lock it always creates a fresh _mcggdwcl dictionary and goes on to BulidMcGgCache. Suppose two threads both get past the point outside the lock before _mcggbuilded is set. The second one then rebuilds everything after the first finishes. That wastes work, and it swaps out dictionaries that readers may already hold. The fix is the classic double-checked pattern. Inside the lock I check _mcggbuilded again and return true if it is already set. I keep the lock rather than add a second lock or move to Lazy<T>, because the structure already exists.

For the flag to be read correctly outside the lock, it has to be volatile, so I mark _mcggbuilded volatile. I should confirm that the flag is set only after every dictionary has been assigned. Otherwise a reader could see true while the caches are only partly built. A test should start many threads that call the build at once, then assert that the build body ran once and that every call returned true.